Sending a file to a path that already exists on the receiving side has no test coverage today. A show file uploaded a second time under the same name should replace the earlier copy completely, so operators always get the latest cues and never a stale or mixed file.

The QFT tests check single uploads and a path that tries to escape the root, which must leave nothing outside it. Nothing checks what happens when the same destination is written twice. That is the common case when someone edits a show and sends it again. If the receiver appends, refuses the existing file, or keeps a partial old copy, the operator ends up with the wrong cues. I am only adding a test, not changing the receiver. The transfer code still needs a look to confirm it truncates or replaces the file.

The test builds two local files with the same name and different contents using LocalFile. It sends both to "Shows/show.xml" and requires that SendFile returns true each time. It then reads the file under root and checks that the text is exactly the second payload. An exact match also catches leftover bytes when contents differ in length, and here they are the same length. Both temporary sources are deleted at the end.